With inverted movement on, the snake turns at walls it should ignore. It reacts to the floor mesh it is standing on and while moving vertically. The wall check should behave the same whether or not movement is inverted, as it already does in normal mode.

The wall check uses a conditional expression to pick which HitWall probe to run, depending on owner.InvertMovement(). It then joins that with `ecc.LastMesh != bb` and `currentDir.Y == 0`. The conditional operator binds looser than `&&`, so C# reads this as "inverted ? HitWall(...) : (HitWall(...) && LastMesh != bb && Y == 0)". In inverted mode only the raw HitWall result counts. The mesh-change guard and the horizontal-movement guard are skipped. The comment just above says a wall should only count when it is a different mesh from the floor, which inverted mode ignores today.

The fix is to put parentheses around the whole conditional so both branches feed into the same `&&` chain. I keep the conditional in place rather than splitting it into two if statements, so the order of evaluation stays the same. HitWall runs first and probably updates LastMesh, and only then is LastMesh compared with the saved bb. A test should enable InvertMovement and check two things: no wall is reported when HitWall only returns the floor mesh, and none is reported while currentDir.Y is non-zero.